Deciding whether the database server is the local machine should be done in one place, the shared network helper, which should accept full server names including an instance suffix. Callers should stop pre-processing the name, and temporary-file cleanup calls should use the helper's simpler form.

Today the default backup directory logic strips the instance part from this.Server with a regex, so "host\inst" becomes "host". It then uses that stripped value both for the "." check and for NetworkUtilities2.IsLocalHost. A remote server leads to the drive-letter match on localBackupDirectory, probably so the path can be rewritten for remote access. I want IsLocalHost to take the raw Server value and handle the instance suffix itself. That keeps the local-or-remote rule in one place instead of each caller trimming names its own way. The "." comparison still uses the stripped name, so ".\inst" keeps short-circuiting as local. I still need to check that IsLocalHost in the other file really handles backslash-suffixed names, or this would treat every named instance as remote.

At the same time, FileUtilities.DeleteFileIfPossible is probably losing its boolean parameter or getting a default. The two finally blocks that remove localTempName should call the one-argument form, and I need to check that the new default matches the old false. Tests should check that "host\inst", where host is this machine, keeps the local directory. A truly remote host with an instance should still go through the drive-letter path. A bare "." should stay local.